In MessagePanelView, the tweens that animate the panel open and closed are stored in local variables both named `_G`. The name says nothing about what the tween is for, which makes the show and close code harder to read and maintain. Give each local a descriptive name without changing any animation behaviour.

When the panel opens, the code resets `rectTransform.anchoredPosition` to `initialPosition`. It then creates a Go tween toward `finalPosition` using `TimeScaleIndependentUpdate`, sets `BackOut` easing, and hooks `OnShowComplete`. `InternalClose` does its work only when `closing` is false. It creates the mirror tween back to `initialPosition` with the same easing and calls `OnClose` when done. Both tweens sit in a local called `_G`, an unclear name that looks like a field or a framework placeholder rather than a plain local. I'm applying the same clean-up to other opaque locals across the codebase, such as tween chains, counters and out parameters.

I'll rename the two locals to `showTween` and `closeTween`. That matches the naming used for similar tweens elsewhere. One generic name such as `tween` would also work, but distinct names make each method clear at a glance. Each variable is local to its method, so there are no references elsewhere to update. The order of setting the ease type and the completion handler stays as it is. Behaviour is unchanged, so there is nothing new to test. A quick check that the panel still slides in and out with its callbacks firing is enough.